RPC handling in the synchronization layer is fragile. Checking whether a message is reliable throws when its component is missing. Checking whether it is guaranteed throws when the method has no remote attribute. If an invoked RPC method throws, the component remains flagged as executing an RPC, which confuses later calls. These paths should degrade gracefully: missing data should give sensible defaults, and the executing flag should always be cleared.

Right now the reliable getter dereferences Component.World without checking for null. It also sets reliable to true before the lookup, so a null component fails partway through. The guaranteed getter reads rpc.RemoteAttribute.Guaranteed directly, but the reliable path already treats a null attribute as possible. The invoke path sets sync.IsExecutingRPC to true, calls methodInfo.Invoke, and resets the flag only after a normal return. An exception from the target, which reflection probably wraps, leaves the flag stuck, and RemoteUtil.ShouldInvoke then misreads later fresh calls.

For reliable, I read Component into a local once and return true when it is null, without caching. That way a later read can still resolve the real attribute once the component exists. For guaranteed, a null attribute means not guaranteed, unlike the reliable default for absent attributes. Whether a null rpc from GetRPC can occur still needs a look. For invoke, a try/finally is simpler than catching and rethrowing, and it keeps the exception intact. Tests should cover a null component, a method with no attribute, and a throwing RPC followed by an IsExecutingRPC check.